While VIP quantities are being set, a wait dialog is shown. If that background work throws, the dialog never closes and the POS window stays blocked. The dialog should close whenever the work ends, whether it succeeds or fails. Any failure should be logged, not lost.

Right now the worker task's own body calls frmwait.Close() as its last statement. The comment admits that if prcSetVipQty throws, that call is never reached. The modal frmwait then stays open forever, because nothing else closes it. The task is also started before ShowDialog, so a fast task might call Close before the dialog has even been displayed. On top of that, Close is called from a worker thread instead of the UI thread. The outer catch around this code cannot help, because the exception happens inside the task and never comes back to that catch.

I'll move the close out of the task body into a continuation. A continuation runs however the task ends, so it covers failure as well as success. In it I'll log t.Exception's base message through Log.WriteLog and marshal the Close onto the UI thread with this.Invoke. I'll hook the start into frmwait.Shown, so the task only begins once the dialog is visible and Close can't arrive too early. A test should check that a throwing prcSetVipQty still closes the dialog and writes a log entry.